The flags section reads and writes 64 flags per row, but that row width is borrowed from the map height. If someone later changes the map height, flag files would break. The flags row width should stand on its own, so read and write always agree.

Right now the flags section is read with ReadBytes(body, Flags, MapHeight) and written with WriteBytes(sb, Flags, MapHeight, Flags.Length / MapHeight). This works only because MapHeight happens to be 64, the same as the number of flags per row. The comment at the read site even warns that write uses the same count and has to change with it. That is a coupling nobody would expect when editing map dimensions: bumping MapHeight would silently change the flags row width and how many rows get written. Files saved before the change would then read back wrong.

I'll give the flags row width its own private constant, 64, and use it at both the read and write sites. That is better than a literal 64 in two places, because one name keeps read and write in step. The warning comment then becomes unnecessary. With 256 sprites, the write still emits 4 rows of 128 hex characters. A test should round-trip the flags through write and read and check the exact row layout. Ideally it should be independent of MapHeight.